Building a DataBlockQueueItem with a dataSize of 0 from a non-empty array throws, because the constructor indexes _data[0] on an empty buffer. A zero-length block should work instead and give an empty item. Empty payloads can come through the queue, and they should not crash it.

Today the DataBlockQueueItem constructor keeps the caller's array when dataSize equals data.Length. Otherwise it allocates a new Byte[dataSize], pins &_data[0] and calls Marshal.Copy. When dataSize is 0 and data is non-empty, the new array is empty, so taking &_data[0] throws before anything is copied. The doc comment records this as a known throw. When data itself is empty and dataSize is 0, the first branch keeps the array, so that case never gets here.

The smallest fix is to skip the pin and copy when dataSize is 0 and leave the empty _data in place. I'm keeping the fixed plus Marshal.Copy path for positive sizes and not rewriting it to Array.Copy, so the change stays narrow. Negative sizes still fail at allocation as before. The summary comment needs updating so it says a zero size gives an empty block. A test should build an item from a non-empty array with size 0 and assert that it succeeds with an empty buffer.